On the stock lookup screen, suppose a grid's last row is highlighted and the user then scans a barcode that loads fewer rows or none. Under Mono, the next tap or Down key in that grid then fails. This affects the balance, price and per-unit price grids, and the order line list after a delete. Users should be able to keep working in these grids after such a rebind.

Under Mono, a DataGrid keeps its highlighted row numbers when it is given a new DataSource. In the form, gridBakiye, gridFiyat and gridFiyatBirim are bound straight to freshly filled tables. YenidenBagla nulls the source and restores it. None of these clears the selection first. When the new list is shorter, the next tap or arrow key tries to unselect a row one past its end. The fix is to unselect every row while the old rows still exist, just before each rebind. I count them through the grid's BindingContext for its current DataSource and DataMember. Clearing after the bind would be too late, because by then the indices no longer map to real rows. I put this in a shared helper, SecimiKaldir, because the three form bindings, the empty-table branch and YenidenBagla all need it.

The existing test scans a stock with per-unit prices and then one with none, so it is the right place to pin this down. Before the second scan I highlight each grid's last row the way a header tap does. After the scan I send Down to each grid, and nothing should throw. Sending Down needs a keypress helper in TestDb that goes through PreProcessMessage. I also add a Down press to the order-close test after its delete.